The damage setup in the AIAnubisPolnareff upgrade code casts thirdArcAtk to float before multiplying by a float factor, and the other bosses do the same. Those casts add noise and make the scaling lines read inconsistently. I want them gone without changing any damage value.

In the upgrade step, damagerAttack1 gets Mathf.RoundToInt((float)thirdArcAtk * 0.5f) and spellDamager.InitKnockback2 gets Mathf.RoundToInt((float)thirdArcAtk * 2.5f). The cast applies to thirdArcAtk before the multiply. Since 0.5f and 2.5f are float literals, C# promotes the integer to float anyway, so the cast does nothing. Dropping it gives the same product and the same rounding. The neighbouring lines already use the plain form, such as thirdArcAtk * 2 for attackDamager, so these two are the odd ones out. I'm leaving the integer-multiplier lines as they are, because turning them into float multiplies would be a separate change.

This is the same cleanup I'm making in AIAnubis, AIAvdol, AIFugo, AIHighDio and the other bosses, so the style matches everywhere. It isn't meant to change behaviour. A check should confirm that damagerAttack1 and the spell knockback damage come out identical for a few thirdArcAtk values, including odd ones where the × 0.5 gives a .5 and rounding matters.